In the test host, picking up an accessory in a level built with the creator does not leave the player holding it. The host's graphics set has no accessory objects, and the player has no carrying settings for any accessory type. So a hammer pickup cannot hand the player anything to carry. We want the host to supply a carried accessory for every accessory type, with a place on the player model for each of its poses. That lets tests check that picking up a hammer in a creator level leaves the player carrying a hammer.

Today the host builds the player with `accessoryCarryingSettings` set to an empty array. The graphics set is built with `accessories` also empty. Pickups already exist, since `AccessoryPickup<T>` makes one per type, but nothing on the receiving end is ready. The player has no settings telling it where to parent an accessory, and the set has no accessory object to spawn. The end-to-end case I want to cover is to build a small creator level with a hammer pickup next to the player, play it, and wait until `Player.instance.Carrying.ItemIs(Accessory.Type.Hammer)`. That check probably never succeeds against the current empty setup.

For the player, the simplest honest fix is one `Accessory.Settings` entry for every value of `Accessory.Type`. Each entry puts both `activeParent` and `passiveParent` on the model's `main` transform. The host has no separate hand or back bones, so parking both poses on the model is enough. Driving it from `Enum.GetValues` instead of listing Hammer alone means future types are covered too. It also keeps any lookup by type from missing.

For the graphics set, I add a helper modeled on the existing prefab builders. It creates a GameObject with an `Accessory` component and its `type` set. Active and passive states share one named lerp material. A `disappearEffect` prefab carries a SpriteRenderer. There are child MeshRenderers named "Active" and "Passive", each with its own named material. Finally I pass the object through `Engine.Prefab` like the other host prefabs. The game code probably reads some of these fields when an accessory is equipped, fades, or is dropped. Leaving any of them null risks a null reference mid-play, so I fill them all in, with blank shaders and meshes. I still need to check which of these fields the game actually touches, and whether the child names "Active" and "Passive" matter to it.

The set's `accessories` array is then the enum values mapped through this helper, in enum order. If the game indexes accessories by type, that order should line up. That needs a look. The test should pin down that the hammer is really carried after the pickup, and not just that the level loads.